In the purchase statistics form, the code names do not match what the code does, and that makes the date shortcuts and the status bar hard to maintain. ApplyYearRangeToPickers sets yesterday, OnMonthRangeChanged sets the current year, and other handlers are mislabelled the same way. The status-bar labels UserLabel and TimeLabel actually show the total quantity and total amount. Each handler and label should be named for what it does, and every quick link and total must behave exactly as it does now. Anyone reading or changing this form currently has to check each method body before trusting its name.

In this form, the quick-link labels (QuickLink2 through QuickLink9) are each wired to a handler that writes StartDatePicker and EndDatePicker and then calls RefreshPurchaseStatistics. The handler names do not match their bodies. OnMonthRangeChanged uses 取本年第一天 and 取本年最后一天, so it sets the current year. OnYearRangeChanged sets the current month. OnCustomRangeChanged sets the current week. ApplyWeekRangeToPickers, ApplyMonthRangeToPickers and ApplyYearRangeToPickers each put one date into both pickers: today, 取前天 and 取昨天 respectively. The status bar has the same problem. After the summary loop, the code writes totalQuantity into UserLabel and totalAmount, formatted with StringTable.GetString(71724), into TimeLabel.

The behaviour is not broken. The problem is that the names give false information. Someone adding a new shortcut or reusing a handler would pick OnMonthRangeChanged expecting a month and would get a year. So I want a rename only, with no change to what any click does.

I rename each handler for what its body does: OnYearRangeChanged, OnMonthRangeChanged, OnWeekRangeChanged, ApplyTodayToPickers, ApplyDayBeforeYesterdayToPickers and ApplyYesterdayToPickers. Two of the old names swap with each other, so I have to rewire the designer's Click subscriptions carefully, so that each link still reaches the same body. QuickLink2 was on OnMonthRangeChanged, which held the year body, so it moves to the new OnYearRangeChanged. QuickLink3 moves the other way. QuickLink4 goes to OnWeekRangeChanged, QuickLink5 to ApplyTodayToPickers, QuickLink6 to ApplyDayBeforeYesterdayToPickers and QuickLink9 to ApplyYesterdayToPickers. One alternative is to leave the names as they are and move the bodies around. That would still change no behaviour, but it would touch the logic, which is more than a rename needs. I also update the comment in the day-before-yesterday handler that refers to "the week handler" so it refers to the today handler.

The status labels become TotalQuantityLabel and TotalAmountLabel. That covers the field declarations, the Items.AddRange order, the designer comment headers and the two assignments in the summary code. The runtime Name strings are still "UserLabel" and "TimeLabel". Nothing I know of looks controls up by those strings, but that still needs a look. The designer may also rewrite those strings the next time the form is opened.

The link captions do not all match the ranges their handlers set. For example, QuickLink9 reads 本月 but sets yesterday, and QuickLink2 reads 全部 but sets the year. This rename keeps the existing wiring exactly and does not touch captions, so that mismatch needs a separate look rather than being folded in here. Sibling forms are getting similar renames, such as yesterdayLink, lastWeekLink and purchaseTotalLabel. Those are separate fields on separate classes and need no coordination beyond consistency. Because the handlers are private, nothing outside this form should reference them, though a quick search is worthwhile.

A test, or a manual check, should confirm the following. Clicking each quick link produces the same start and end dates as before. Today, yesterday and the day before yesterday each give equal start and end dates, while the week, month and year shortcuts span their periods. After a refresh, the quantity and amount totals appear in the same two positions on the status bar, and the amount uses the same format string. The project should also build cleanly, which proves that no compiled reference to the old names is left.